The mating group on the Belegen page pairs the week number with the wrong year around New Year. When a week crosses the year boundary, the group takes the calendar year of the chosen date, not the year that week belongs to: 30.12.2024 should give "20251" and 01.01.2021 should give "202053". The group has to follow week-year rules so that sows mated in the same week land in the same group. Separately, looking up a sow by a DSA id above the 16-bit range currently throws instead of finding the record.

The group is built from `GetWeekOfYear(datum, FirstFourDayWeek, ersterTag)`. Under settings "1", "2" and the default, that week number is prefixed with `datum`'s own "yyyy" or "yy". That is wrong whenever the date's week belongs to the neighbouring year. Early-January days in a week that counts as week 52 or 53 get the new year's prefix, and late-December days in the following year's week 1 get the old year. .NET's `GetWeekOfYear` with `FirstFourDayWeek` is also known to return 53 for some late-December days that belong to the next year's week 1. So fixing only the year is not enough.

My approach is to move to the fourth day of the date's week before asking for anything. `(7 + (int)datum.DayOfWeek - (int)ersterTag) % 7` counts the days since the week's first day, and from the week start I add three. By the four-day rule, that fourth day always lies in the year that owns the week, so I take both the week number and the year prefix from it. `ISOWeek` would hard-code Monday as the first day, whereas this keeps honouring `ersterTag`. Setting "3" still uses only the number. The week stays unpadded, so mid-year dates behave as before.

Separately, `Convert.ToInt16(DsaId)` throws for ids outside the 16-bit range, so I switch to `Convert.ToInt32`. That probably matches what `GetItemAsync` accepts, but it still needs a check. A test should pin 30.12.2024 to "20251", 01.01.2021 to "202053", and an ordinary date such as 15.06.2022 to "202224".